The simulator's effects code no longer matches the renamed stat, spec and spell-type enums it shares with other code, so it does not build. Event logging in the effects code still uses the old spell-type names for auto attacks and ordinary casts. Bring the effects code in line with the current names. Auto attacks must still be logged as melee swings and everything else as spells.

In the effects base class, two places set a log event's type. Both use Identifier.SpellId == 6603 to pick SpellTypes.AutoAttack, and fall back to SpellTypes.Cast otherwise. The overload that takes a spellType uses that type unless it is SpellTypes.None. The other files move to the new vocabulary: WowStats stats such as GcdModifier and PowerCostMod, SubSpecs names ordered class first, and SpellTypes.Spell replacing Heal. So AutoAttack and Cast probably no longer exist under those names. I map auto attacks to SpellTypes.Swing and the rest to SpellTypes.Spell. The 6603 check and its comment stay as they are, and the None check still needs None to exist. I am renaming, not redesigning, because the classification logic itself is correct.

CurrentReportActorId(bool useSource) gets a default of false. Other code probably calls it with no argument now, and this keeps any call that passes true working. I still need to grep the rest of the effects code for any leftover AutoAttack, Cast or Heal uses. A test should check three things: a 6603 effect logs Swing, any other spell logs Spell, and an explicit spellType passes through unchanged.